Several menu and score scripts check whether a component is enabled by comparing its `enabled` flag against a local boolean that is always true. The same style appears when a score is posted. It adds noise and makes the conditions harder to read. These checks should be simplified across the scripts without changing behaviour.

In `OnGUI`, a local `r` is set to true and is then only used in `GetComponent<Congratulation_Menu>().enabled==r`. Comparing a bool to true is the same as testing the bool directly. So I can drop the variable and test `enabled` on its own. Further down, `numero` holds `Mathf.FloorToInt(timeToStore*1000)` only to pass it straight into `PostScore`. I'll inline that expression. The conversion from the int that FloorToInt returns to whatever `PostScore` accepts stays as it is now. That assumes the parameter is a long or something an int widens to, which I should confirm. The same always-true-local pattern shows up as `result` in `Global_ControlBackup` and `newCredits` in `MainManu_Controller`, so I'll clean those up in the same pass rather than leave half the codebase in the old style.

This is a pure readability change. The existing comment notes that posting repeats while the Congratulation menu is shown, because OnGUI runs many times per frame. I'm not touching that here, since it's a separate concern. Nothing else should change. A quick check is enough: the menus should still toggle the same way, and the posted score should still equal floor(time × bonus × 1000).